When thin open segments are drawn as polylines, any segment that produces no output is still counted as placed. Placed, drawn and missed totals can overstate success. Thin segments that yield nothing should count as missed and not as placed, so the summary matches what was drawn.

Right now the region loop records `lines.Count` before each region and bumps `skipped` when `Poly` adds nothing. The thin segments get no such check. `Bodies.Placed` is computed as `regions.Count - skipped + thin.Count`, so every thin segment counts as placed even if `Poly(seg, false)` drops it, probably because it is degenerate or too short. `ShapesMissed` only ever reflects region skips.

I'll take one snapshot of `lines.Count` before the thin loop. I can work out the thin skips afterwards as `thin.Count` minus the number of lines added, rather than checking each segment the way regions are checked. That only holds if `Poly` with `false` adds at most one entry per segment, and I should confirm that in `Poly`. If it can add several, the subtraction goes wrong and a per-segment mark is needed instead. `Placed` subtracts the thin skips, and `ShapesMissed` becomes `skipped + thinSkipped`. A test should feed a degenerate thin segment alongside a valid one and check that placed, drawn and missed each move by exactly one.